When ship counts are tallied at a planet, yellow ships are counted twice on the Federation side. This inflates the friendly count for a white player, or the enemy count otherwise. Each yellow ship should count exactly once on the Federation side, so that decisions based on force strength are correct.

GetShipCounts sets fedCount to the white ship count plus ocount, the yellow ships at the planet. The white-player branch then sets friendlyCount to fedCount plus ocount, and the other branch sets enemyCount the same way. So yellow ships are added twice. The existing comment even says so. klgCount holds only red ships and is used as-is, so only the Federation side is inflated.

The cleaner fix is to keep the yellow ships folded into fedCount and have both branches use fedCount as it is. That way the out parameter fedCount, which callers also read, stays the same. The other choice would be to drop ocount from fedCount and keep the addition in the branches, but that would change what callers see in fedCount. I'll rewrite the comment to match. A test should place known numbers of white, yellow and red ships at a planet. For each side of mCurPlayer it should check that the Federation-side count is white plus yellow, counted once, and that the other count is red alone.